The self-test fails with "Glass option write failed" when the ini lacks an option whose default already equals its maximum, for example a file without glass_strength. Every option should reach the ini during the self-test, so the check passes no matter which keys the file already holds.

In the self-test loop over values, each NumericUpDown is set to its Maximum, and then GetPrivateProfileInt reads the key back with 999 as the fallback. The write apparently depends on the box's change event. If the box already shows its maximum, which happens when the key is missing and the default equals the maximum, setting Value raises nothing and nothing is written. The read then returns 999 and the check throws. I could force a change by first setting the value to Minimum and then to Maximum, but that fires the handler twice and leans on event behaviour. Calling Save(pair.Key,(int)Maximum) right after setting the value is direct and does not depend on whether an event fires. Keeping the 999 fallback is still right, because a missing key should fail.

The test should run the self-test twice: once on the stored file with 500 changed to 80, and once on a file with the glass_strength line deleted. Both runs must print "Self-test passed.", exit with 0, produce the three preview PNGs, and leave the ini byte-for-byte as it was. That last check probably relies on the self-test restoring the file afterwards, which needs confirming.